The employee update handler still uses the old status names: Removed for soft-deleted records, New for employees not yet admitted, and Vacations for employees who are away. The rest of the employee use cases now share one set of employee and general statuses, so this handler is out of step and probably no longer builds. Please align it with the shared statuses without changing what it does. Deleted records and catalog entries must still be treated as missing. The currency rule for employees still being admitted must hold. A newly created user account must still start active for an employee who is on leave.

The handler loads the employee, excluding anything whose status is `EmployeeStatusEnum.Removed`, along with its user account and extension. It then loads the logged-in user and checks every catalog the request touches: currency type, business unit, job title, job level, computer supplier, contract type, benefit and country. Each lookup excludes records at `GeneralStatusEnum.Removed`. It also checks username uniqueness against users that are not removed. Two further places read employee status. The currency change is allowed when the caller is an RH user or when the employee is `New`. When a user account has to be created, it is set Active if the employee is `Active` or `Vacations`, and Inactive otherwise.

Those member names no longer match how statuses are expressed in the neighbouring handlers. The activation, deletion, deregistration and short-list interactors now filter on `EmployeeStatusEnum.Deleted` and the general `GeneralStatusEnum.Deleted`/`Inactive`. They treat `Draft` as the being-admitted state and pair `Active` with `TemporalActive` wherever "currently working" is meant. The `UserStatusEnum`, `StatusEnum` and `RecordStatus` references in those files are moving to `GeneralStatusEnum` or `EmployeeStatusEnum` as well. This handler needs the same vocabulary, or it probably fails to compile against the consolidated enums.

My mapping is meant to carry over the meaning, not to change behaviour. Removed becomes Deleted everywhere, in both the employee filter and every catalog or user filter. New becomes Draft, which keeps "non-RH users may set the currency only while the record is still a draft." Vacations becomes TemporalActive, because the short-list interactor already treats TemporalActive as a working status next to Active. That fits the old intent that an employee on vacation still gets an active account. I could have redefined old names as aliases in the enum, but the other handlers already use the new members directly. Keeping two names for one state would invite drift, so I update the references in this handler instead.

I'm leaving the redundant `(GeneralStatusEnum)` casts alone. They are harmless, and dropping them would only add noise to a rename. The error messages and the structure of each check stay exactly as they are.

The risk is in persisted values. If statuses are stored as integers, the renamed members must keep the same underlying numbers as the ones they replace. Otherwise existing rows would be misread, for example a stored "vacations" value no longer landing on TemporalActive. That still needs a look at the enum definitions and any migration. I should also search the remaining employee handlers for leftover `Removed`, `New` or `Vacations` references.

Tests should pin down four things. Updating an employee whose status is Deleted reports that the record does not exist. Each catalog id that points at a Deleted entry still raises its specific message, such as "El tipo de moneda no es válido" or "El país no es válido". A non-RH user can change the currency of a Draft employee but not of an active one. When no user account exists, the created account is Active for Active and TemporalActive employees and Inactive for any other status. A username held only by a Deleted user should stay available.